The command collection claims to map commands by id, but callers can only walk it. They cannot fetch a command by its id or put one in under a given id without enumerating or removing and re-adding. It also only counts as a plain enumerable, so it cannot be passed where a standard non-generic collection is expected, for example to copy it into an array. I want a command collection that supports get and set by id and is a regular collection, while keeping add, add-range, remove by command or id, and clear.

Today ICommandCollection extends IEnumerable. It declares its own Count, plus Add, AddRange, Clear, and two Remove overloads, one taking the command and one taking the id string. The summary says the collection is "mapped by id", but nothing in the contract lets a caller get at that mapping. Any code that needs a command by name has to loop over the whole collection, and replacing a command means a Remove followed by an Add. Because it is only IEnumerable, it also lacks CopyTo, SyncRoot and IsSynchronized, so it does not fit APIs that expect a collection.

I will base the interface on System.Collections.ICollection instead. That brings Count along, so the separate Count declaration goes. I will add a string indexer with both get and set, where the setter replaces the command stored under that id or adds it if none exists. I am staying with the non-generic ICollection rather than moving to ICollection<ICommand> or IDictionary. The surrounding command types are written in the non-generic style, and a full dictionary contract would make implementers expose keys and values that callers don't need. I will fully qualify ICollection, so the using directives are no longer needed. The existing members stay, each with a shorter summary.

Every implementer now has to provide CopyTo, SyncRoot, IsSynchronized and the indexer, so those classes need a look. The shorter docs no longer state the ArgumentNullException behaviour. The null-argument checks in implementations should be kept and confirmed. The indexer getter's behaviour for an unknown id, and for a null id, is not defined here, and implementations should choose it consistently.

Tests should check these things:
- Setting the indexer under a new id adds the command and raises Count by one.
- Setting it under an existing id replaces the command without changing Count.
- After Remove by id, the indexer no longer returns that command.
- CopyTo copies every command.